The local variables that hold the results of the CSaveData save calls are misleadingly named. Around the mission-exit and open-book paths, and in the language-settings save on the loading side, the booleans read as if true means "saved", such as savedStages, unlockedSpecies and bSaveLanguageSuccess. The code, however, only proceeds when they are false and reports an out-of-space error when they are true. Anyone reading these conditions is likely to assume the logic is inverted and "fix" it into a real bug. The names should say what true actually means, and the runtime behaviour must not change.

In the exit branch the scene calls CSaveData.SaveMoriPowerToDisk, SaveUnlockedSpecies and, when mbSaveStageUnlocks is set, SaveUnlockedStages. Each call is guarded by a DiskSpaceAvailable check. The code moves to STATE_MISN_EXIT with NEXT_SCENE_TITLE only when all three disk checks pass and every stored result is false. The open-book branch works the same way: it goes to STATE_MISN_OPEN_BOOK only if the SaveUnlockedSpecies result is false. In the loading code, a true bSaveLanguageSuccess selects ERROR_NO_SPACE. All of these call sites treat true as "the save failed". The names say the opposite, and one even suggests the wrong operation: savedStages holds the Mori power result.

I'm choosing to rename the locals rather than flip the return convention of the CSaveData methods or negate the results at the call sites. Changing the return sense would touch every caller, and I'd still need to check the method bodies to be sure I flipped the convention correctly. Renaming to moriPowerSaveFailed, speciesSaveFailed, stagesSaveFailed and bSaveLanguageFailed keeps every condition exactly as it is. Each one still defaults to false when its disk check fails and the save is skipped, so the combined guard behaves identically. The open-book block declares its own inner local, and it gets the same new name for consistency.

This is only a rename. There are no new branches, the stage-index clamp and the mbSaveMoriPower reset stay as they are, and the language path keeps clearing mbSaveLanguageSettings after a single attempt. It is still worth checking the CSaveData method bodies to confirm they really return true on failure, so the new names are accurate. Existing tests should pass unchanged. A useful check pins down both sides: a save returning true leads to the error path, and false lets the scene transition happen.